The ServiceLayer source files carry using directives for namespaces they no longer use, and some of those namespaces probably no longer exist, so the files are noisy and may not compile. Each file should import only what it actually uses, so the project builds cleanly and the code stays readable.

This file opens with a list of using directives, and several of them seem unused. Domino.CacheHandler.Contracts, Domino.CommonResource.Exceptions, Domino.Utility.Contracts.Repositories, Domino.ViewModels.ViewModelsMapping, Domino.CommonResource.Extensions.CollectionExtensions, Domino.Utility.Contracts and Domino.ServiceLayer.Contracts probably either name namespaces nothing in the file refers to, or namespaces that have since moved or been renamed. If any of them no longer resolves, the build fails. If they all resolve, they are still misleading about what the file depends on. I am dropping them and keeping the ones the body clearly needs: ActionLogger, CommonResource and its Enums, DomainClasses, ViewModels, ViewModels.Utility, Utility.Extensions, the System ones, and the Constants alias.

The same cleanup runs across the other ServiceLayer files. I am choosing to remove the directives rather than add stub namespaces, because stubs would hide which dependencies are real. The risk is an extension method that only comes in through one of the dropped namespaces. Before I finish, I still need to check that every extension call resolves through Domino.Utility.Extensions or another namespace I keep. The build is the real test here. The new ActionLogHandler test should also still compile and run.